The device tests sign clients in with the six-digit number 100234, which does not look like a real client number. The coupon check therefore pads a short id and never exercises the realistic case. The tests should use a full ten-digit client number, 4000100234, everywhere, so that sign-in and coupon lookups are checked against data shaped like production. The expected padded coupon id should follow from that number.

In this file, the login helper's client command list types "Número de cliente 100234". The coupon theory expects Client and ClientAdditional with "100234" to be asked for as "0000000100234". The padding goes to 13 characters. For a ten-digit number like 4000100234, that leaves three leading zeros, so the expectation becomes "0004000100234" for both the titular and the additional rows. The guest row ("INVITADOS0000") and the employee rows ("EMPLEADOS0000") do not depend on the client number and keep their values.

I am changing the number in data rather than touching the padding logic, because the padding rule is what the test should pin down. A longer id checks that the zeros fill only the remaining width. The same number must be used everywhere a client signs in: ShoppingTests.LogIn, the LogInClient default, the login theories, the "Cliente … / Titular" and push-tag assertions, and the order lookups by client. Otherwise a fake-backend lookup will miss. The backend fixtures probably need the client and its orders keyed under 4000100234, and that still needs a look. The "999999" not-found case can stay as it is.